The Azure queue wrapper in Alsavex.Infrastructure.Queue has several places where a value is put into a local variable only to be returned or passed on right away. The queue name, the wrapped cloud message and the deserialized object are examples. These locals add noise without adding meaning. The wanted result is the same behaviour with less clutter, in line with the tidy-up going on across the other infrastructure classes.

The queue class stores results in throwaway locals in four places. In the constructor, the result of GetQueueName goes into queueName before being passed to GetQueueReference. The receive path builds an AzureCloudMessage<T> into cloudMessage and then returns it. DeserializeMessage puts the result of JsonConvert.DeserializeObject<T> into message before returning it. GetQueueName itself lowercases typeof(T).Name into name and returns that. None of these locals is read twice or used for debugging or branching, so returning or passing the expression directly is simpler. I keep the object initializer as it is and drop only the variable. Splitting things up more, or turning GetQueueName into an expression-bodied member, would also work, but it would go beyond matching the style of the neighbouring logging, blob and FTP classes.

Behaviour must not change. The queue name is still the lowercased type name. The MaximumExecutionTime setting after the queue reference stays as it is. A null message still returns null. Existing tests covering queue naming, receiving and deserialization should pass unchanged; no new test is needed beyond confirming that.